Generated G-code currently lands in hard-coded drive paths such as c:\PrintHistory. On a fresh machine, or a system without that drive layout, this fails or scatters files. Pocket and spiral G-code, favourites and pre-recipes, and the last job's G-code should live under the application's own ProjectComposer folder.

Today CreateGcodeJobFile always writes CurrentZalnotraJobGcodeJobFile.Gcode to a fixed c:\PrintHistory directory and creates that directory if it is missing. The Constants class already derives folders like Print and Projects from the ProjectComposer installation folder through its Folder helper. The recipes output (pocket, spiral, favourites, pre-recipes) probably relies on a similar hard-coded location too, which still needs a look. I will add a Recipes folder and a PrintHistory folder to Constants alongside the existing ones, built the same way. Then callers combine them with file names instead of embedding drive letters, which also makes the paths follow whatever home folder the tests set up.

CreateGcodeJobFile switches to Path.Combine with the new history constant and still creates the folder when it is absent. The pocket and spiral handlers need the same treatment with the recipes constant. Tests should run with an empty home folder. One should check that the pocket G-code is written into the Recipes folder and contains G1. Another should check that "Create G-code for job" writes the job file under PrintHistory, including the source moves and the end-of-job M30 line.